When the goose carries a light prop such as the apple into the pond and drops it while swimming, the prop should float at the water's surface. It should not sink to the bed or bob up out of the water, and it should stay there steadily over many seconds. The behaviour needs to be pinned down so floating cannot quietly regress.

The water tests cover when swimming starts, when it ends, and the splash from a fall. Nothing yet checks what happens to a prop released in the pond. The buoyancy behind the prop's floaties component is probably where a dropped prop would go wrong: it could sink, overshoot, or drift away from the surface. The other test file now checks that props dropped on land settle and sleep. The water case deserves the same kind of pinning. I'll write a scene test that uses the real controls. The goose walks up to WorldScene.lightProp, picks it up with Beak, swims out for 120 frames, checks that isSwimming is true, and releases it.

The surface height is pondPosition.y plus pond.waterLevel. I'll assert on every one of 500 frames, not only the last, so oscillation or a slow sink is caught. The tolerance is 0.15, and the failure message includes the frame number and position. At the end the test asserts floaties.floating and no exceptions. If the test fails, the buoyancy code needs a look to find where it drifts.